Toggling the cockpit weather effect quickly makes the glass flicker. The glass jumps to fully clear or fully fogged whenever the state changes, and two fades can fight over it at once. Stopping the wipers also leaves them stuck partway through their swing. Toggling should fade smoothly from wherever the glass currently is, and stopped wipers should settle back at their start position.

Right now the weather toggle starts GlassFadeIn or GlassFadeOut through an IEnumerator instance and never stops one that is already running. When I flip the state mid-fade, both coroutines write alpha to the glass materials at the same time. Each fade also hard-resets its own starting alpha, 1 for fade-out and 0 for fade-in, so the glass snaps before it fades. My fix is to start both coroutines by string name. That lets StopCoroutine("GlassFadeIn") and StopCoroutine("GlassFadeOut") cancel any pending fade before the new one starts. The other option is to keep a Coroutine handle in a field, but the name-based form is shorter here because neither coroutine takes arguments. Each fade then reads its start alpha from glassMaterials[0].color.a, which assumes all the glass materials share one alpha. It also needs glassMaterials to be non-empty whenever glasses is; that probably holds, but I should check where it gets filled.

For the wipers, WiperStop clears the tweeners list without stopping the running tweens, so the wipers keep moving or freeze mid-arc. Before clearing the list I hook OnRewind on each tweener so it kills itself once it is back at the start. I need to confirm that whatever follows in WiperStop actually rewinds those tweens, or the callback never fires. A test should toggle the weather rapidly and check that alpha changes continuously with no jumps. It should also check that after WiperStop the wipers end up at their rest rotation and no tweens are left alive.